The attack job's tests cover the attack choice and battles but never press the conquest start on the attack choice dialog. When no wait is left, that start is free. It should ask the game server to start a conquest, and the server's answer with seven targets should put the conquest in progress and open the conquest dialog. This path has no coverage today, so a regression would go unnoticed. Add a test for it. Also make sure the conquest state a test leaves behind does not carry into the next test.

The test class already opens the attack choice through OpenTheAttackChoice and drives battles to completion. Its Dispose resets the login through LoginJobTests and clears the BulletViewManager singleton by reflection on its private static "instance" field. Nothing exercises the conquest button, "Button_Conquest2". From the description, pressing it with no wait left sends GS_CONQUEST_START_REQ, and the reply carries seven targets that start the conquest in ConquestWorker and show ConquestDlg. I rely on the fake server behind these tests answering that request. That is probably already the case, but it needs a check, because only the test class is meant to change here.

The new test opens the choice, asserts that ConquestWorker.isConquestInProess() is false, and sends OnClick to the button. It then uses the existing Run helper to wait, within 300, for the conquest to be in progress. Finally it asserts that the form found under ConquestDlg.UI_PREFAB_NAME is Visible. Checking only that the dialog exists would be weaker, since the dialog could be present but hidden. The initial false assertion makes sure the server's reply is what started the conquest, not leftover state from an earlier test.

ConquestWorker is an NrTSingleton, so once it is in progress it stays in progress for every later test in the process. I clear its instance in Dispose the same way BulletViewManager is cleared, rather than adding a reset method to the worker. That keeps the cleanup inside the test class and follows the pattern already used there. The Dispose summary should also mention the conquest.